The application device builder fails when its XML node is null. Every subclass has to remember to check for that before calling the base build. It should handle a missing node the way the device builder does, returning null, so subclasses can call it without guarding.

Today buildObject in this application builder goes straight to reading the generic attribute off nodeApplication. It then reads the company name from a child element. Its doc comment says plainly that there is no null guard, so callers with a null node or target must check first. That pushes the same check into every subclass, and any subclass that forgets probably breaks inside the XmlUtils helpers instead of degrading cleanly. BuilderDevice already returns null for a null node. Matching that contract here makes the hierarchy consistent.

I'll return null at the top when nodeApplication is null and rewrite the comment to state the new contract. The old comment also mentions a null target. I'm only guarding the node, so whether applicationDevice can be null still needs a look. The subclasses' own pre-checks can probably be simplified, but those other files do not change along with this one. A test should pin down that a null node gives null without throwing, and that a valid node still sets GenericProduct from the attribute.